Each test class that needs a temporary folder builds its own path under the temp directory, creates it and deletes it afterwards. It is the same few lines copied everywhere. I want one shared way to make and remove a test's folder, so these classes stay consistent and shorter.

Today QueryConstructorTests builds m_folder by combining Path.GetTempPath() with "mm-query-" and a new GUID. It creates the directory in its constructor before creating a file geodatabase inside it. Dispose deletes the folder recursively and swallows IOException, because a file that is still open keeps the folder from going away. Many other test classes repeat this with only the prefix changed. Some of them, such as ProjectRepositoryTests and AnimationTests, never create the folder at all. I'll put creation and deletion in one small internal helper in the test project. Its create method returns the full path of a freshly made "prefix-GUID" folder. Its delete method keeps the IOException swallowing.

Because the field initializer now creates the directory, the explicit Directory.CreateDirectory call in this constructor becomes redundant. I drop it. The culture switch and workspace creation stay in the constructor. Dispose still restores the culture before deleting the folder. The other test classes switch to the same helper. For the ones that never created their folder, I should check that a test relying on the folder being absent doesn't break. Existing tests should pass unchanged.